The Forzature user control and several neighbouring BeamBoard sources are cluttered: Forzature declares its BeamMainForm1 back-reference and its page-1 function-key button fields by hand in the logic file, and many files carry using directives they don't need. I want each control's fields declared in one place only, unused namespace imports gone, and the project still building with unchanged behaviour.

Right now Forzature is a plain, non-partial class whose logic file holds the public BeamMainForm1 field and the ButtonX fields btnTastiFunNewP1R6F5 through btnTastiFunNewP1R7F7. Handlers such as btnTastiFunNewP1R6F5_Click live right next to them. Keeping field declarations beside the handlers invites them to drift from whatever initialises them. So I'll make Forzature partial and drop these declarations from this file. They probably belong with the rest of the component declarations in the other partial part, which I still need to confirm. Every handler that touches those buttons or BeamMainForm1 has to resolve against that single declaration, with the same public accessibility, or callers outside the control break. I'll also drop the imports this file no longer uses: the TpalPlusLanguagesDK, Log, Password, DDEManipulation and Diagnose namespaces.

The same sweep covers other files. I'll prune their stale usings, and in one of them remove a block of btnTastiManR*C* button fields plus a panel field that trails the designer region, which needs checking against where those are actually declared. bar1 and splitListe become public, presumably because code outside their form now reaches them. I'll rename a loop local from stPieceParam to stPiecesParam. The real check is a clean build with no duplicate-member or missing-type errors. Beyond that, a quick run should confirm the Forzature buttons still fire their click handlers.